In the image parameter form, an empty color or background color that was saved as 0 reopens as transparent black, and the preview then applies it. A reopened editor that was saved empty should show empty again. Separately, the preview image should not depend on a stream that gets disposed, since that can break the displayed picture.

When the form loads, txtColor and txtBackgroundColor take tmpParameter.Color and tmpParameter.BackGroundColor directly. A stored 0 is what an editor saved empty leaves behind. Loaded as is, it becomes transparent black, not the empty state the designer gives, and the preview then paints with it. So I map 0 to Color.Empty on load and pass every other value through unchanged. The other editors keep their direct assignments. The catch is that a genuinely chosen fully transparent black cannot be told apart from an empty editor, and it now reopens empty. I accept that.

In the preview path, picResim.Image comes straight from Image.FromStream(tmpResimStream). GDI+ needs that stream for the bitmap's whole lifetime, and the stream is disposed afterwards. I load the result inside a using block and hand the PictureBox a new Bitmap copy, so the picture no longer depends on the stream. A test should check that a saved-empty color reopens empty and that the preview still renders after the stream is disposed.